The test helper that inserts fabric receipt rows into FABRIC_INCOME_DAILY or FABRIC_INCOME_DAILY_M takes an optional factory argument, but every receipt goes to the same factory. The extra argument suggests the tests vary the factory when they do not. Receipts should always record "一厂" without callers being able to choose.

Today Receipt builds an INSERT with bind parameters into whichever table it is given. It fills the third bind slot, P2, with AsOracle(factory), where factory is a trailing optional parameter that defaults to "一厂". As far as I can tell, no test passes a different value. The parameter is dead flexibility, and it makes readers wonder whether factory filtering is being exercised. I could keep it and add a test that varies the factory, but nothing in the reports under test appears to need that. The simpler fix is to drop the parameter and pass the "一厂" literal directly to AsOracle in the same position.

The column order and every other bind value stay exactly as they are, so the inserted rows should be identical. The callers are the main thing to check. Positional calls that stop at yards never reached that last slot. A call that named factory: explicitly would fail to compile, so I should search for one. If the existing tests still compile and pass unchanged, that confirms the behaviour is preserved. No new test is needed.